The view model layer is moving to the domain model's ViewPort type from the MelraLin analysis namespace. After that move, the status panel collection still builds its A and B panels from the older view-port enum, and that enum is ambiguous there now. Both panels should keep being created for the same view ports as before.

ViewPortStatusPanelVMs builds two ViewPortStatusPanelVM instances and passes ViewPort.A and ViewPort.B. Until now that resolved to the enum in TelnoRen.Model.Interfaces. Across the view model project, files are taking up a using alias that maps ViewPort to MelraLin.MotionCatalyst.DomainModel.Analysis.ViewPort, so the bare name now means the domain type everywhere. I am adding the same alias here for consistency. This file keeps TelnoRen.Model.Interfaces in scope, though, and ViewPortStatusPanelVM's constructor probably still expects the model-layer enum.

I could convert the domain value with a cast, as the user weight and change-student code paths do when they call model services. Here the values are constants, so it is clearer to name TelnoRen.Model.Interfaces.ViewPort.A and .B directly. Whether the constructor parameter itself should move to the domain type still needs a look. A test should confirm that ViewPortA and ViewPortB are still tied to view ports A and B.